Every call to RoomExitTooltipWidget's DisplayTooltipOverride has to pass reverseDoor explicitly, even though most callers just want the ordinary, non-reversed door. This makes call sites noisy. Callers that don't care should be able to leave it out and get a normal door.

Right now DisplayTooltipOverride takes currentRoom, room, the objectives manager, game state, the data database, a position and a required bool reverseDoor. It then walks the pooled _roomExitWidgetInstances and uses the first free one, doing nothing if all four are busy. Nothing about the room itself is a reason to force the reverse flag on every caller. The usual case is a normal door, so false should be the default. The same kind of cleanup is going on in SynapseTooltipWidget, whose constructor is gaining defaults for its trailing parameters.

reverseDoor is already the last parameter, so I can give it a default of false without reordering anything. Existing positional calls keep compiling and behave the same. I considered adding an overload, but a default argument does the same job with less code. Callers that pass false explicitly can probably drop it; that still needs a look. A test should pin two things: calling without the flag behaves exactly like passing false, and passing true still reverses the door.